Loading the task list fails when a stored task has a trigger type that the loading switch does not build a task for. Instead of loading the rest, the whole load breaks on a null reference. Such tasks should be skipped so that every valid task still comes back.

In the reader loop, each row's trigger type drives a switch that assigns `task`. Then `lastStatus` is parsed and `task.LastStatus` is set before the task goes into `resultList`. `task` is declared outside the loop, so when the switch matches no case it keeps whatever the previous row left in it. On the first row that means null, and assigning `LastStatus` throws. On later rows the earlier task is quietly changed and added a second time. So I reset `task` to null before the switch and `continue` when it is still null. That drops only the bad row and keeps the rest.

I don't want to throw from the switch, because one bad row would still wreck the whole list. The sibling loader that fills `resultListTasks` has the same pattern and needs the same reset and skip. There I also guard the single-task `LastStatus` assignment and treat a DB null in column 7 as an empty configuration.

A test should load a mix of valid rows and rows with an unhandled trigger type, both first and in the middle. It should check that only the valid tasks come back, each exactly once, with the right status.